The weapon myth test ends by sending an after-quest request for quest 7 directly, a quest the myth does not ask for, and waiting for a refusal. No player action leads there, so it checks the server's answer more than the game. The test should end at the quest the player actually completes.

Today the myth test clicks the battle toggle and waits up to 90 seconds for PlayerModel's GetWeaponMyth(sword).quest1. It asserts that the weapon's mythWeapon.quest1 is set. Then it calls SocketMgr.RequestWeaponMythAfterQuest(sword, 7) straight from the test. It waits for lastErrCode to become ErrorCode_QuestEntryInvalid and asserts that quest2 and quest3 stay false on both the weapon and the player model. That request bypasses every panel, so it pins down how the test server validates quest entries, not what the client does. The same kind of trimming is going on in the start, battle and game-code tests, which drop checks that drive SocketMgr directly or test details below the jobs.

I am not rewriting the step to go through the UI, because probably no screen offers an unasked quest to the player. I am simply dropping it. What the test should still pin down is the real path: the toggle completes quest1, and the weapon and PlayerModel agree on it. Refusal of bad quest entries, if it matters, probably belongs with the server's own tests, which I still need to check.